The LRFD06 designer's shear-connector, Cb, A6 flexural-resistance and web-slenderness code reads its nullable intermediate results (such as mMnc, mMu, mFl, mM0, mM2 and mDc) in inconsistent ways. Some places use explicit double casts, one place relies on lifted nullable arithmetic, and neighbouring code uses `.Value`. This makes the null guards hard to audit and hides which reads expect a value to be present. The goal is one consistent, explicit way of unwrapping these values across the designer. Every guarded path must produce exactly the same numbers and checks as it does today.

Each calculation in this file follows the same pattern. It tests one or more nullable intermediate results for null, returns null or exits early when one is missing, and then converts the values to plain doubles for the arithmetic. For the conversion it mostly uses casts, for example `(double)mMnc`, `(double)mQnShearConnector`, `(double)mDc` and `Math.Min((double)mP1nShearConn, (double)mP2nShearConn)`. Other lines already use `.Value`, such as `mMyBottom.Value : mMyTop.Value` in the A6 ratio methods. So the same file unwraps in two styles, sometimes within a single method.

The two styles behave the same in practice. An explicit cast of a null `double?` throws InvalidOperationException, and so does `.Value`. Replacing casts with `.Value` therefore changes no result on any path where the guard has already run. `.Value` is easier to scan for, though, and it says plainly that the line assumes a value exists. That makes it simple to check each read against the null test a few lines above it. I'm keeping the existing guards, including the early `return null` checks and the combined guard in the A6.1.1 and A6.1.2 ratio methods, so every method still hands back null where it did before.

One spot needs real care: `return mPpShearConn + mPnShearConn;` for Pt. At the moment that is lifted addition, so a null operand quietly produces null rather than throwing. After switching to `.Value` on both operands, a null operand would throw instead. Before I commit to that, I need to confirm there is a guard above the `StampReference(EQ_6_10_10_4_2_6)` call that returns null when either input is missing. If there is none, I'll add one so the method keeps returning null and doesn't start throwing. The `(mM0 + mM2) / 2 > Mb` test in the M1 calculation already used casts, so its behaviour stays the same. Still, I want to check that the caller never reaches that block with mM0 or mM2 null.

I'm leaving some casts alone because they aren't unwrapping nullables in the same way. `(double)mMember.GetLeftWebThick()` and `(double)Mb` fall into this group, and whether either one is nullable needs a look before touching it. In this pass I'm not changing any formula, threshold, or comment about the formulas. That covers the 2.3 cap on Cb, the 1.0 cases for M2 of zero or a mid-brace moment above M2, and the choice of lesser resistance in Mnldl.

The same cleanup runs through the fatigue and Appendix B code. There, lifted comparisons such as `mADDT_SL <= dAddtSL` and the CbSign sign test also move to `.Value`. A lifted comparison with a null operand quietly gives false, while `.Value` throws. So I need to check that those reads come after null checks, in the same way as the Pt case. The code-type comparisons there also move to the `EAAHSTOCodeType.Interim_2008` enum, and the now-unused `AASHTODesignResults` using is dropped. Everything has to compile together.

Tests should confirm the numbers don't move. Pn should be min(P1n, P2n). Cb should come out as 1.3 for M1/M2 = 0.5 and be capped at 2.3. M1 should resolve to 200 for M0=100, M2=300, Mmid=250. The A6 ratios should be unchanged for representative sections. They should also confirm that every method still returns null, rather than throwing, when any guarded input is null. Pt should get a dedicated test with one input missing.